The record-reading routines are cluttered with casts that do nothing: numeric type tags are cast to int before being compared or returned, record lengths are cast to int before being used as sizes, and byte arrays are cast to byte arrays. This noise makes the parsing loops harder to read and review, and it hides which conversions actually matter. I'd like these routines tidied so that only meaningful conversions remain. Parsing has to stay exactly the same: the same records are read, the same type is reported at each record-type boundary, and the stream is rewound to the same positions.

Each reader loop in this area follows the same pattern. It saves the stream position, reads a type tag as either a byte or a short, and compares that tag with the expected type. On a mismatch it stores the tag in retType, rewinds to the saved position and breaks. Otherwise it reads a length and a payload into a buffer, wraps the buffer in a MemoryStream and a BinaryReader, and hands that to the data object. Explicit casts run all through these loops: (int)readType in the comparison and in the assignment to retType, (int)dataLength when the buffer is allocated and read, and (byte[])data1 on a variable that is already a byte[].

None of these casts changes a value. A byte or short compared with an int is widened to int implicitly, and a short widens with sign extension, just as the explicit cast does. A negative short tag therefore still compares and reports as the same negative int. Writing retType = readType is the same implicit widening, as long as retType is an int or wider. I expect it is an int out parameter, because the callers loop on it, but I will check its declaration and the declaration of type before relying on that. If either turns out to be narrower, the implicit form would not compile. That would show up immediately and would not change behaviour silently.

The length casts can go for similar reasons. An array size may be a ushort, and a ushort converts implicitly to the int parameters of Stream.Read and of the buffer allocation. The expressions dataLength - dataOffset and Math.Min(size1, dataLength - dataOffset) are already int arithmetic, so those call sites only lose the byte[] cast. The byte[] casts are identity conversions and produce the same reference.

I am removing the casts rather than retyping readType as int or pulling the tag comparison into a shared helper. The loops differ in tag width, since two paths read a single byte and the others read an Int16. Changing the variable types or merging the loops would risk altering how many bytes are consumed or how the rewind works. The comment in the first loop stresses that the rewind to debugPosStart is required, because callers restart the next read from that position. Keeping the reads, the rewinds and the loop structure exactly as they are leaves no room for that kind of drift.

The edge cases I care about are the boundary conditions. A tag of 0 must still terminate the file. A tag that differs from the expected type must still be reported unchanged and still cause the rewind. A dataLength of 0 must still produce an empty buffer. Since every conversion involved is a widening one that the compiler would insert anyway, all of these should behave identically. Nothing else in the file or the project should need to change.

For verification, the compiled result should be equivalent. Beyond that, a test should parse a sample file that contains several consecutive record types and end with the terminator. It should check that the same objects are produced, that retType reports each next type in order, and that the stream position after each boundary matches the start of the next record header. A case with a short tag whose high bit is set would pin down the sign-extension behaviour.